Reading a measurement file loses or mishandles data in several ways. The last complete cycles of a file are often dropped, especially in the older formats with 3-byte pulses. The file stays open when the read ends early. The ".kon" check also fires on any path that merely contains that text. A localized runtime turns the normal end-of-file case into an error box. An unrecognized file type can hang waiting for a key when no console is attached. Short files report a bogus minimum voltage. Every complete cycle should be read, and the file should always be released.

Right now the reader opens a FileStream and a BinaryReader without any scoping. It disposes them only at the end of the normal path. The comment in the catch block admits that the stream stays open when reading stops on an exception. Declaring both with `using` fixes that on every exit. The explicit Dispose calls further down can stay, because disposing twice is harmless.

The bigger problem is the bounds. The cycle loop runs only while Position is less than Length minus 8. A cycle header is 7 bytes in formats below 3 and 24 bytes from format 3 on. With the old formats, a final cycle whose header fits exactly is skipped. With the newer ones, the loop starts reading a header that cannot fit and runs into end of stream. So I make the margin depend on structur_version and use `<=`, so an exact fit counts. The pulse check has the same flaw: it always assumes 4 bytes per pulse and uses a strict comparison. In formats 0 to 2 a pulse is 3 bytes, so the last cycles of a perfectly good file are thrown away. I pick the pulse size by version too. A version-0 file, which is the unrecognized case, follows the same 3-byte path. That is consistent with the existing note that it is read like case 0.

The catch compares the exception message against an English string. On a localized runtime the message differs, so a normal truncated file pops up a message box and returns -1. Testing the type with `is not EndOfStreamException` is the right test. The .kon check uses IndexOf > 0. That matches a directory named something.kon, or an extension like ".kontrol", and then the wrong voltage rule is applied. Comparing Path.GetExtension case-insensitively says what is meant.

For an unknown tag the code writes to the console and calls Console.ReadKey. In the GUI there is usually no interactive console, so ReadKey can block or throw. I guard it with Console.IsInputRedirected. This is only a partial guard, and the real fix for users is probably elsewhere. I also noticed that when 100 cycles or fewer are read, no average is ever counted, so Min_Voltage never gets a real value. It probably stays at its start value and then goes through the calibration scaling and the .kon spread rule. I reset it to 0 in that case before scaling. The writer elsewhere is getting a min_val <= max_val guard, and the UI callers now catch exceptions from reading and writing. Those changes fit with letting a real failure surface while keeping end-of-stream quiet.

A test should build small files of each format that end exactly on a cycle boundary, and assert that every cycle is read, including the last. It should also take a format-3 file with a trailing block shorter than 24 bytes and confirm the reader stops cleanly and returns the version. Further checks: the file can be reopened for writing right after a truncated read; a path like "x.kon\data.bin" does not trigger the .kon rule while "DATA.KON" does; a file with at most 100 cycles yields Min_Voltage 0; and an unknown tag with redirected input returns without blocking.